In the main form, a few handlers still use throwaway local names like val2, dt1, dt2 and ss. These are the company combo box selection handler, the due-maintenance warning in GetWarn, and the handler that opens the maintenance warning list for the current month. Whoever reads them next has to work out what each variable holds. I want these locals to have names that say what they mean: the selected company, the start and end of the current month, and the due maintenance item. Behaviour must stay exactly the same, including the dates used and the queries run.

The company selection handler casts the combo box's SelectedItem to Item and copies Serial and Descx into App.CurComp and App.CurCompName. The cast result is held in a local called val2, which tells the reader nothing. GetWarn and the handler that opens MentWarn each build the current month's range the same way. They parse "01/month/year" into dt1, copy it into dt2, step dt2 forward a day at a time until the month changes, then step back one day. GetWarn also stores the result of a one-row query against mentwarn in ss. The comments already describe these values as the first and last day of the month and a due-maintenance description, but the names do not. So this is purely a naming issue.

I'm going with a local rename in place: val2 becomes company, dt1 and dt2 become monthStart and monthEnd, and ss becomes dueItem. The duplicated range-building code could be pulled into a shared helper, and the stepping loop could be replaced with DateTime.DaysInMonth or AddMonths(1).AddDays(-1). Either would change structure or possibly behaviour. That includes the culture-dependent DateTime.Parse that the comment warns about, and I want none of that mixed into a rename. The two range blocks stay textually parallel so they still visibly match, as the comment in the MentWarn handler says they should.

The edge cases are about not changing meaning. monthEnd must start as a copy of monthStart, just as dt2 started as dt1. The loop condition still compares against DateTime.Now.Month. The SQL string must keep the same operators, >= for the start and <= for the end, and the same App.PrepDate calls. MentWarn's Stdate and Eddate get the same values as before. Since all of these are locals inside single methods, nothing outside needs to change. I should still check that no other local in those methods already uses the new names, so the compiler doesn't report a clash.

No new behaviour means tests can only confirm it's unchanged. I would check that selecting a company still sets App.CurComp and App.CurCompName from the selected Item. I would check that the warning label still shows when a mentwarn row falls inside the current month. Finally, I would check that the maintenance list opens with the first and last day of the current month as its start and end dates.